The update test confirms the restart prompts by pressing Return through xdotool, whichever window has focus. It also keeps its own helper for finding and killing the processes it started. Confirmation should hit the actual OK/Yes button of the dialog, and process lookup and cleanup should be shared with the other tests.

Today the update test loops for up to 30000 ms, sending "xdotool key Return" each time and waiting until no *.exeold file is left. A key press goes to whatever window has keyboard focus, so it only works if the dialog is focused, and the message boxes come from a program running as its own process. A shared App helper that searches for visible windows named OK or Yes and clicks them with real pointer events handles both prompts: "更新成功，即将重启程序" and the restart's "确定退出吗？". A new close-back test needs the same helper.

The private Started(dir) scan of /proc/<pid>/cmdline is the same logic another test file has in its Games(), so both move into App.Processes and App.Kill, which also swallows InvalidOperationException for processes that are already gone. The test should still pin down that the exe's md5 matches and that exactly one process for dir is running before cleanup.